Monsters move at the wrong speed when the game runs at a low frame rate. At 30 frames a second a walking monster covers only part of its MovingSpeed per second, and the knock-back away from a reviving player falls short of what happens at 60 frames a second. Walking and knock-back distances should not depend on frame rate.

Both the walk toward the player and the backwards knock-back call MoveToPlayer with Time.fixedDeltaTime as the step length, and then clear rb.velocity. MoveToPlayer uses MovePosition, which only takes effect at the next physics step, and only the last call made before that step counts. This code probably runs once per rendered frame. When frames are shorter than the physics step, several calls collapse into one physics step, and moving by a fixed-step amount is about right. When frames are longer, as at 30 frames a second, each frame still advances only one fixed step's worth, so the monster falls behind.

I want to scale each move by the frame's own time but never by less than one physics step. Mathf.Max(Time.deltaTime, Time.fixedDeltaTime) covers both cases. Switching to plain Time.deltaTime would undershoot at high frame rates, because the last call before a physics step wins and would be too small. The knock-back path needs the same fix so that it matches the walk. A test should run at 1/30 s frames and check two things: a walker covers about its MovingSpeed in one second, and a monster knocked back on relive ends up more than 2.9 from the player.